The USB serial port scan is unreliable. When a device reports a PNP ID of 24 to 26 characters, the whole scan fails and reports nothing. A port whose name is part of another listed port's name is also hidden, so COM1 disappears when COM10 is already listed. Every valid port should be listed, and short IDs should be skipped.

The scan reads VID, PID and MI from fixed positions in IDs shaped like USB\VID_xxxx&PID_xxxx&MI_xx. VID starts at index 8, PID at 17 and MI at 25. The guard only checks that the length is at least 24. The MI substring needs 27 characters, so an ID of 24 to 26 characters throws inside the loop. The surrounding catch then returns false for the entire scan, and one odd device hides all the others. I could wrap each entry in its own try, but raising the guard to 27 states the real requirement and skips those IDs the same way shorter ones are skipped. An ID of exactly 27 characters should pass, and one of 26 should be skipped.

The second bug is in the duplicate check on TransferUSBList. It uses x.Comport.Contains(tmp), which is a substring test, so COM10 matches COM1. Whole-string equality fixes it. I will keep it ordinal, as == already is. A test should cover a list holding COM10 and COM1, an exact duplicate that is still deduplicated, and an ID of 25 characters that no longer aborts the scan.